The shared component library still lacks several behaviours that the screens need. A DataList with no stored procedure cannot show a fixed list kept in its own configuration. A date field cannot refuse a date that falls on an already closed day or in a closed month. Nothing checks in the background for a newer published version and prepares it. There is no chat and presence communication between users. Each of these is wanted, with tests. The new services must fail quietly when the version service or chat server is missing or unreachable, so that work is never blocked.

The test class already stands in for the host application with a nested frmPrincipal that carries static fields such as nu_cnpj and anoReferencia. The components probably read that host state directly. The date check against closed periods will need the daily closing date, the reference month and whether that month is closed. So I'm adding dataFechamentoDiario, mesReferencia and MesEncerrado to the stub. Without them the component code won't compile against the test host. The test also has to restore them in a finally block so they don't leak into other tests that share the static state.

For the DataList, I want a test to show that a list works with DataSourceOffline on, an empty StoredProcedure, and a JSON array in DataSourceJSON. The test sets SelectedValue to "BA", calls AfterSelect, and expects the display member "Bahia". That shows the value and display members are resolved from the JSON rows and not from a database call.

The MaskDate test needs to cover each boundary. With ValidaMesOuDiaFechado set, the closing date 10/03 itself must be refused with a message containing "dia fechado". A date in month 05, when the reference month is "05" and the month is closed, must be refused with "mês encerrado". The day after closing, 11/03, must pass. With the flag off, even the closed day must pass, because existing date fields must keep their current behaviour.

The background updater and the chat client both read appSettings. The comment I'm writing records that the program reads its configuration file once. Both services also hang off singletons, TimerRelease.Instance and Xmpp.Instance. I could mutate ConfigurationManager at runtime or reset the singletons, but each test needs its own settings and its own fresh singleton state. So I run them in a separate AppDomain. That domain uses a temporary copy of the test config with an extra appSettings block injected right after the opening configuration tag, and the work is driven through a MarshalByRefObject. Each domain must be unloaded, including on failure. In the updater test the variable is reused, so the finally block only unloads the last domain.

For the updater, a temporary file stands in for the version service. When it publishes version 7 with an empty FtpServidor, nothing can be downloaded. The notice through TimerRelease should still report 7, because the tests have no VersaoAtual and so the installed version is 0. I clear the SynchronizationContext so the timer's event isn't marshalled anywhere. I also wait on a ManualResetEvent for at most 20 s and return 0 if no notice arrives. A published 0 is not newer than the installed version, so Verificar returns 0. A service path that doesn't exist must also return 0 and must not throw.

For the chat, I get a loopback port nobody listens on by starting a TcpListener on port 0, reading the port and stopping it. The test logs in as the initial-load user through the Login form and calls Connect. Then it sends a message, which must be silently discarded. Conectado must come out false. I throw if the login itself fails, so that case isn't mistaken for a chat failure. Probably the login needs a database from the test setup, which still needs a look.